The form reads its stored trial values from the registry under a key path written as "SOFTWARE\ZalreNix\" with a trailing backslash, while the code that creates, fills and deletes that key uses "SOFTWARE\ZalreNix" without one. The two spellings should name the key the same way everywhere, so that what the setup and test code writes is plainly the same key the form reads. This matters now because new tests drive the form's trial screens from values they write themselves, and a mismatch in the key name would make their failures hard to explain.

Both places in the form that read the stored values open the key with OpenSubKey("SOFTWARE\ZalreNix\", True) and read StartDate, Installation and Register from it. Elsewhere, the test runner creates the key with CreateSubKey("SOFTWARE\ZalreNix") and clears it with DeleteSubKeyTree("SOFTWARE\ZalreNix", False). The same key is named two ways. The registry API may well tolerate the trailing separator, but I don't want the tests' correctness to rest on that, and a reader comparing the paths should not have to wonder whether they differ.

The fix I want is to drop the trailing backslash from every OpenSubKey call in the form, so it matches the spelling used by the code that writes and removes the key. I could instead add the backslash on the writing side, but the runner's spelling is the ordinary form for a subkey name and the one already used for deletion, so the reads should move toward it. I'm keeping the change to the path string only. The comparisons and return values in CheckRegistration and the routine after it stay exactly as they are, and so do the value names.

Each read opens the key again instead of sharing one handle. That repetition is untouched here, and none of these handles are closed. Cleaning that up would widen the change beyond the naming fix, so I'm leaving it. I still need to search the rest of the project for any other OpenSubKey or CreateSubKey call that uses the backslash spelling. If I miss one, the inconsistency just moves somewhere else.

The runner's StartTrialOn helper now takes an optional installedOn date, defaulting to the start date, and writes Installation and Register from that date. The new trial tests use it to set up the state they need and then open the form. What they should pin down is that values written under "SOFTWARE\ZalreNix" reach the form. A trial started three days earlier shows its remaining-days message and lets Continue open the encrypt screen. A stored start date that disagrees with the installation values is rewritten by the form, and the tests compare the stored value before and after.